When an enquiry's telephone field (enCDTelephone1 or enTRTelephone1) contains a fax number written as "FAX:" or "Fax:", splitting out the fax number breaks. Any casing of the marker should be recognised. Separately, a failure in a later operation is logged and then silently swallowed, so callers believe it succeeded. That error should reach the caller after being logged.

The guard on each telephone field upper-cases the value and checks for "FAX:", so it matches any casing. The split that follows uses String.Split with the literal "fax:", which is case-sensitive. For "0123 FAX: 0456" the guard passes, but Split returns a single element. Indexing [1] then throws IndexOutOfRange, and the fax number never reaches enCDFaxNo or enTRFaxNo. I could normalise the string with ToUpper before splitting, but that would change the casing of the telephone text that is kept. Regex.Split with RegexOptions.IgnoreCase keeps the original text and matches the guard's meaning. The pattern "fax:" has no regex metacharacters, so it behaves like a plain literal. Whitespace around the pieces stays as it is now. If the marker appears more than once, I still only take the first two parts.

In the later method, the catch logs through LoggingManager.Error and then falls through, hiding the failure. Rethrowing with a bare throw keeps the stack trace. I should probably check whether callers of that method need to handle the exception now. Tests should cover mixed-case markers on both fields, checking that the telephone and fax parts land in the right properties, and should check that the exception now propagates.